Two gaps in the level flow. First, the level's info panel does nothing when a level is opened. Its prop slots show no names or prices, and choosing props neither charges coins nor refunds them when a prop is unselected. Players with too few coins are never offered coins for diamonds. The unlimited-undo countdown never shows in a level, and the prop demo page cannot be opened. Second, stamina spent to start a level comes back as soon as the player returns to the menu. Both need to work, because they affect the in-game economy directly.

The test scene setup for the store currently wires only the menu's head panel. That covers the coin, diamond and recharge buttons and the prop help window. When the same canvas hook runs while a level is open, probably nothing attaches the scripts on `GkInfoPanle`. So `propPurpseInGoal` never sees the prop items or the `CoinsCount` label, the slots have no Text or Image components for names, icons, frames and prices, and `propIntroduceBtn` has nothing behind it. I want the hook to check whether `Canvas/FieldScene` exists. If it does, it sets up the level info panel from the `FieldScene` component's `GkInfoPanle` and `propPorItems` and returns early, so the menu-only wiring is not applied to a level. Hanging it off the existing hook, rather than adding a separate scene entry, keeps one place that knows which canvas is live.

The slot toggles themselves are not scripted, so the tests set `propPurpseInGoal.Instance.curSelectFlag` directly, as the toggles would. After selecting "110" from the 3500-coin start, I expect the coins to drop by 100 and 300. `rebackCount` should reach 11, `spaceTimeCount` should reach 6, and the label should read "400". Switching to "010" must refund the undo prop: the coins go back to 3500 − 300, `rebackCount` returns to 10 and the label reads "300". The first slot should also show the name 回退 and the price 100.

The too-poor path is worth its own test. With only 150 coins, selecting the 300-coin prop must leave the coins at 150 and reset the flag to "000". It must also open the second-confirm panel with the `buyCoinTips` text. Confirming leads to the coins purchase panel. After buying the first pack with diamonds and closing, the confirm panel must be gone, and selecting again should spend exactly down to 0 and grant the prop.

The unlimited-undo pass needs checking inside a level. With the pass started 600 seconds ago, the mask panel's `TimeLeve` should read about 50:00, and I allow 49:58 or 49:59 for clock drift. After backdating it past an hour, `no_limit_reback` should be cleared to 0 and the mask panel hidden. For the demo page, clicking the intro button must pause `Field.ins` and show the 时间逆流 title. Playing an item's animation should instantiate `time(Clone)` under the anima area, and closing the page must unpause.

The stamina bug is in `EnergyTimeWidget`. It takes `differ / 1800` as whole slots recovered and `abs` as the remainder. When the remainder is not zero it adds one slot, but when it is exactly zero it stores a left-second of 0. Right after stamina is spent, the difference is probably a whole multiple of 1800. The widget then reports zero seconds left, and the menu likely refills the point at once. When `abs` is zero, the running slot really has all 1800 seconds to go, so I set `abs` to 1800 in that branch and leave the count alone. The alternative, treating zero as a finished slot, would grant the point back immediately, which is exactly the complaint.

The test for that opens level 5 and begins it. It loads GK1 and waits a second, then asserts that `physicalNum` stays at 19 and `getLeftSecond()` is between 1790 and 1800. Every test also asserts that no engine errors were logged.